Some local variables in the scenario property grids are named in PascalCase, the style used for properties. One of them is also spelled the same as the event argument property it is assigned to, so a line sets e.DisplayedValues from a local called DisplayedValues. Another grid uses a bare single letter for the settings array it reads. This makes the code hard to read and makes it easy to confuse locals with members. The names should follow the usual camelCase convention for locals, with no change to behaviour.

Right now the handler that fills the dropdown values for the channel field makes a string array named DisplayedValues in each branch. The _ToneType 1 branch fills entries 0 through 7 and the _ToneType 2 branch fills 0 through 9. Each then assigns the array to e.DisplayedValues. In OnPropertyChanged, a local named DisplayString holds e.PropertyEnum.Property.Value.DisplayString. It feeds XMLManager.SetScenPAlarmtime for AlarmTime and SetScenPS or SetScenPN for the NOS case. With the local and the property sharing a name and capitalisation, a reader has to check each use to see which one it means. These are purely local declarations, so renaming them to displayedValues and displayString changes nothing the compiler sees.

I'm keeping this to a plain rename. I'm not using the moment to fold the two near-identical branches into one sized loop. That would change structure and needs its own review. Both branches declare the array in their own block scope, so giving them the same new name is fine. I need to make sure every use inside each block is renamed, especially the final assignment. It has to stay e.DisplayedValues = displayedValues, with the property on the left unchanged. In the other grid's FullfillValues and DoCrossCheck, the one-letter s that holds the XMLManager result arrays becomes settings throughout, including the indexed reads and the switch expressions.

No behaviour is meant to change. The branch conditions, array sizes, loop bounds and XMLManager calls stay exactly as they are. The existing tests are what should pin this down. Choosing a tone type should still give the same dropdown contents. Editing AlarmTime or the channel should still write the same display text to the same setter, chosen by _ToneType. A successful build shows there are no stray references left.